The imaging settings handler in the OnVif imaging service no longer lines up with the shared SOAP fault enums or the media exposure-mode enum. Those enums were reworked so that the imaging handlers report faults in a consistent, ONVIF-style way. This handler still uses the old member names, so it does not build. It needs to use the current names while keeping its behaviour. An unknown video source must still give a sender/invalid-argument fault. Missing imaging support must still give a receiver fault. Fixed-gain and fixed-iris exposure must still be read back as they are today.

The handler does three things that depend on enum names. First, when a video source token is given but the media instance has no configuration for it, it throws a Sender / InvalidArgVal fault. The sub-subcode is NoSuchConfigurationEntity and the detail is NoSource. Second, when exposure is not INDOOR, it checks for ExposureMode.GAIN to read the sensor gain level, and for ExposureMode.IRIS (when the iris has not been retrieved yet) to read the current iris level. Third, in the final else branch it throws a Receiver fault with ActionFailed / ConfigurationError and NoImagingForSource. The neighbouring imaging handlers are moving from names like No_Source and Action_Not_Supported to ActionNotSupported and NoSource. So the shared enums have probably been reworked, and this file still points at members that are gone.

I want the smallest fix: map each stale member to its counterpart in the reworked enums and leave the logic alone. For the unknown-source fault I use NoEntity. For the exposure checks I use the lowercase gain and iris members. For the failure branch I use Action with BadConfiguration. I could re-add the old names as aliases in the enums, but that would keep two spellings alive for the same fault. The other handlers are dropping the old spellings, so aliases make no sense. I am also not copying the NoSource sub-subcode that the sibling handlers use for a missing source. This handler already distinguished "no such configuration entity", and NoEntity keeps that meaning.

I still need to check a few things. INDOOR is compared in uppercase right beside the now-lowercase gain and iris, so I should confirm that INDOOR still exists under that spelling. I should also confirm how these enum members turn into fault code text on the wire. If the text comes from the member name, renaming ActionFailed to Action and ConfigurationError to BadConfiguration changes what clients see.

A test should call this handler with an unknown video source token and check the Sender/InvalidArgVal fault and its sub-subcode. It should also cover a source with no imaging support and check the receiver fault. Finally, it should set fixed-gain and fixed-iris exposure and check that Gain and the iris value are filled in.